The HTML-to-XAML converter threads an object through every recursive merge and transform step under the type name XmlSettings. That name is misleading. The object is probably the document's style information, which feeds section settings and table column measurement, not general XML options. Some routing code also uses unclear parameter names such as _extension_namespace_dict and _reference_details for what are really the parent element, the inherited settings and the element stack. I want these signatures to say what they carry, so readers can follow how styling flows through the conversion. Output must stay exactly the same.

Today every merge routine in this partial class, including MergeElement2, MergeUnmatchedElement, MergeNodeSequence, MergeNode, AppendMergedElement and MergeDelimitedElement, takes an XmlSettings xmlSettings argument. None of them reads it directly. Each one passes it down to MergeSectionSettings, TransformNode, MergeNode or AppendMergedElement, next to the settings Hashtable and the elementStack list. Elsewhere the same object reaches SelectOptimalColumns and the row-span and row-group helpers. So it is a piece of context that the whole recursion carries, and its real consumers are the settings computation and the table column logic. Its type name suggests XML reader or writer options, which is probably not what it holds.

The root of the confusion is naming, not behaviour. The type and the parameters that carry it describe the wrong thing. TransformNode is worse: its parameters are called _document_element, _extension_namespace_dict, _extension_namespace and _reference_details. In fact they are the parent element being written into, the inherited settings table, this style object and the stack of open source elements. Anyone tracing how a node is routed has to work out those roles from the call sites.

I will retype the parameter as StyleSheet and name it styleSheet throughout the merge routines. In TransformNode I will rename the parameters to _parent, _settings, _style_sheet and _element_stack, and rename AppendOptionalTextChild's first parameter to _parent. I could wrap the object or pass only the fields each callee needs. But every routine here forwards it unchanged, and the real readers sit further down. Splitting it would touch many more signatures and could change what reaches MergeSectionSettings. A straight rename keeps the call graph identical and leaves no behaviour to review. I will keep the existing local-name styles in each file, such as the a-prefixed names in ApplyRowSpans and the underscored ones in TransformNode. Normalising them would make the change noisier.

There are no behavioural edge cases, because nothing about control flow changes. The loops still stop where they do now, the element stack is still pushed and popped in the same places, and TransformNode still returns the node that the caller resumes from. The one risk is a call site that still passes or declares the old type, and the compiler will catch that. I also need to check that no reflection or serialization depends on the old type name. That probably does not apply to private static methods, but it still needs a look.

Beyond this file, the rename has to reach everything that shares the signature. That includes MergeChildren and FindAndMergeChild, ApplyRowSpans, ProcessChildRows and ProcessCellRow, SelectOptimalColumns and ProcessColumnGroup. It also includes MergeSectionSettings, MergeElement, and whatever entry point builds the object in the first place. The type declaration itself probably has to be renamed too, along with any place that constructs or parses it. All of these need checking across the project.

A test should pin down that conversion output does not change. A representative set of HTML inputs should produce byte-identical XAML before and after the change. That set should include nested sections that take both paths of MergeElement2, a list, a table with row groups and spans, and an element that goes through MergeDelimitedElement. Compiling cleanly and matching that output is the real acceptance bar for a rename of this kind.